When a level starts, the intro image's pulsing transparency keeps running forever. The fade-out at the end of the intro only stops the image's rotation and scale animations, so the alpha pulse keeps changing the image's color in the background for the rest of the level. The pulse should stop together with the other intro loops when the fade-out completes. That leaves no stray animation working on a hidden image and keeps the image's final color predictable.

In the level-start sequence, several infinite tweens run on LevelStartImage. They are a relative incremental rotation, a yoyo scale on the transform, and a yoyo alpha pulse made with DOTween.ToAlpha through a getter/setter lambda on the image color. When the fade-out finishes, the completion callback calls LevelStartImage.transform.DOKill(). That only kills tweens whose target is the transform. The ToAlpha tween has no target set, so it is not affected and keeps looping indefinitely, writing to LevelStartImage.color.

I could give the alpha tween a target with SetTarget and then call DOKill on that target. But the simplest and most explicit fix is to keep a reference to the looping alpha tween in a local variable and call Kill on it inside the same completion delegate. The lambda captures the local, so it is still available when the callback runs. The one-shot ToAlpha to 0.4 finishes on its own and needs no handling. I'll update the comment so it says both the rotation and the alpha pulse are stopped on fade-out completion. Nothing else needs changing. A check should confirm that after the completion callback runs, no tween is still modifying LevelStartImage.color, and that the rotation and scale loops are still killed as before.